When the property dialog is opened with ShowDialog and then closed, the owner window stays disabled under Mono. The host stops responding and the dialog can't be reopened with new pages. A modally shown dialog should close properly and stay reusable.

Right now PropertyDialog_Closing always sets e.Cancel to true and just hides the form. That fits a modeless Show, because the instance outlives Close and can be shown again. With ShowDialog, though, cancelling the close means the modal loop never finishes normally. Under Mono the owner is then never re-enabled, so the host window stays dead after the first use.

The fix is to cancel only when the form is not Modal. A modal dialog really closes, which re-enables the owner. A form shown with ShowDialog is not disposed by Close, so it can still be reused, and an explicit Dispose still releases it. Setting Visible to false stays in both paths. The closeButton_Click comment and the summary need updating to say this. The existing test name gets changed so it no longer says closing "only hides" the dialog. A new test should open the dialog via ShowDialog from a host button twice and check that the host responds again and that the second showing displays the new file name.